The scene builder gives nearly everything a box collider: the player, enemies, the boss, weak points, pylons, and every trigger zone (portal, fire, rush, shake, wake and gate triggers). Only the ground and the walls really need boxes. Actors, props and zones should use round colliders. Their contact and overlap would then not depend on which way an object faces, and a body would not snag on corners. Ranged enemies must keep their attack range working. The muzzle and the combat tests must still match the new body sizes.

Right now the scene builder's Box helper builds almost every collider and takes an optional trigger flag. Enemy, WeakPoint, the player and the boss all get a box of 1×2×1, except the boss, which gets 2×2×2. Prop takes a width, so the barricade is 6 deep and the pylons are 1. Portal, RushOn/RushOff, ShakeZone, Fire, WakeZone and GateTrigger are trigger boxes. Ranged enemies add their 5-unit trigger sphere after Enemy has already put on the body. Sphere is already used for the voice-over zones and the pickup, so the helper exists and works.

The trouble is that a box footprint turns with its object. The player's forward points behind it, and agents turn as they move, so the space a body covers, and when it enters a trigger, changes with facing. Corners also catch on walls and on other bodies. A sphere looks the same from every direction, so I want spheres for anything that moves, gets hit or is a zone. Boxes stay only for the ground, the gate, the barrier, the boss door and the barricade wall. Once no trigger uses Box, it no longer needs the trigger parameter. I'll leave a comment saying what boxes are still for.

One ordering catch: Enemy's body becomes a sphere, so a ranged enemy now has two SphereColliders. EnemyRangedAttack probably finds its range by taking the first SphereCollider on the object, which would now be the body. I'm not fixing that by sorting colliders at run time. Instead Enemy takes an optional range and adds the trigger sphere before the solid one. Ranged just passes 5. A comment will record that the ranged trigger has to come first. I'd still like to check how EnemyRangedAttack actually picks its collider, to be sure the order is what counts. Prop's width parameter turns into a wall flag. The barricade stays a 1×2×6 box, and the pylons become radius-1 spheres.

Sizes need checking. A radius-1 body reaches a full unit from its centre, where the old box reached half a unit along z. A muzzle at z = -1 would sit right on the player's surface, so it moves to -1.5 to start outside it. The boss gets radius 1.5. The portal, shake zone and fire become radius-1.5 triggers, and the rush zones radius 2. The old wake and gate triggers were thin strips 10 units long across the corridor. To cover the corridor width, they become radius-3 spheres. I also move their centres east, to 31 and 34, so they don't overlap the gate at 28 too much. Whether the new zones still fire in the right order as the player walks east is something to confirm in play.

The combat tests set positions based on the old box sizes, so some need nudging. In the portal test, the bolt has to stop at the portal and spare Grunt2 behind it. With a round portal and a round grunt, Grunt2 moves from 44 to 45 so it stays clear. The weakness test starts the player at x = 33. With a radius-1 body and the bigger triggers, that spot probably overlaps the new zones differently, so the start moves to 35.5.

The tests should pin down a few things. A bolt fired at the portal stops there and leaves Grunt2 unhurt. Burn, shock and fling still land on Grunt1 from the new start. A ranged enemy still fires when the player comes within 5 units, which shows the trigger sphere is the one being read. It would also help to check that the wake and gate triggers still wake the pack and raise the gate as the player crosses them.